When I hover or click a link in the terminal, the detected URL sometimes runs past its real end, for example into a box-drawing border │ or a pipe that TUI apps draw next to the text. Link detection should pick up only http and https URLs and stop at those borders, quotes and brackets.

Today the line-scanning method builds the line text with its column map and runs the shared `UrlDetection.UriRegex()` over it. It passes each match through `TrimUrl`, which only strips from the end, so the match start still maps to the right column. That shared pattern probably serves other callers and isn't tuned for terminal output. TUI tables and panes put `│` or `|` right against the text, so a URL can swallow the border. I'd rather not widen the shared regex and risk changing other callers. Instead I'll give the terminal its own source-generated pattern: `\bhttps?://` followed by a run of anything except whitespace, `"`, `'`, `<`, `>`, a backtick, `|` or `│`. It is culture-invariant. The `\b` keeps a scheme buried inside a word from matching.

Trailing punctuation is still left to `TrimUrl`. Afterward I need to check whether `UrlDetection` still has other users before I touch it.

Tests should cover these cases. A URL inside a `│` box ends before the border. A quoted or backticked URL excludes the delimiters. A trailing period is trimmed. The reported start column is right. A non-http scheme is no longer detected.